The option-prompt helpers in the input namespace carry names that make the code hard to read. The loop flag in one prompt loop is called `hoge`, and the matching flag in another loop is called `value`. Neither says what the flag controls. A button click result is stored in `r`. The integer option's field is misspelled `optioinInteger`. I'd like these renamed to clear, correctly spelled names, with no change to behaviour, so the helpers are easier to maintain and review. Nothing public changes, so callers need no updates.

The two prompt loops work the same way. Each sets a boolean to true and loops while it holds. Inside, it calls `Get()` on a GetOption. If `CommandResult()` is not Success, it clears the flag and returns that result. If the result is `GetResult.Nothing`, it clears the flag and breaks. Option results are handled per option. In the second loop, a `CustomButton`'s `OnClick()` result is kept in `r` and returned early when it is not Success. The flag in the first loop is `hoge`, a placeholder name, and in the second it is `value`, which says nothing about its job. That is the problem: the names hide intent, and `value` sits next to real option values, which invites confusion.

I'm renaming both flags to `keepAsking`, because that is exactly what the loop condition means. Each lives in its own method, so using the same name in both is fine and makes the parallel obvious. One option is to drop the flag altogether and use `while (true)`, since every exit already returns or breaks. That is a behavioural refactor, though. I keep this change to names only so the review stays trivial. `r` becomes `clickResult`, which sits clearly beside `result` from `Get()`.

In `CustomIntegerOption`, the private field `optioinInteger` is a typo. Its doc comment explains that it cannot be readonly because it is passed by ref to `AddOptionInteger`. I rename it to `optionInteger` everywhere it appears in that class: both constructors, the `ref` argument in `AddToHost`, and `GetCurrentValue`. The field is private, so nothing outside the class can refer to it. I should still search the project for the misspelling, in case a similar class copied it, but the field name itself is invisible outside this class. The `ref` semantics stay as they are, because only the identifier changes.

Each rename is local, so the compiler catches any missed spot. Behaviour stays as before: the same early returns on non-Success command results, the same break on Nothing, and the same dispatch to buttons and double options. Any existing test of these prompts should pass unchanged. If I add one, it should check that a button whose `OnClick` returns a non-Success result ends the loop with that result. It should also check that `GetCurrentValue` reflects the integer option's value once the user edits it.